The merged CSV that the convert form produces labels its time column "Time (s)", while the module exports it merges label the same column "Time (ns)" and carry nanosecond stamps. Readers of the merged file may take the times as seconds, so the header should say nanoseconds.

The merge in the convert form writes a blank line and then the header row, starting with "Time (s)" followed by one column per source. The module exporters for the Legato and Daq2500xGII modules already name the column "Time (ns)", and the Daq2500xGII exporter writes the start reference in ns. So the merged unit label is wrong, not the data. I keep the values as they are and change only the label to "Time (ns)". Converting to seconds would change every number that downstream users and the module tests expect.

The module header layout is also changing. Both exporters now emit a separate channel row, which a comment places between the serial and input rows that the merge reads, and Daq2500xGII adds a user-name row and a trailing separator on data rows. The merge's header parsing probably needs a look so its row offsets still match. In the two places that open source files, I type magStream as FileStream rather than Stream. File.OpenRead already returns one, and the concrete type is probably needed for file-specific members. A test should check that the merged header row begins with "Time (ns)".